Across the paginated forms (the logo catalog, employee catalog, payment receipts, related CFDI and others), the field that holds the number of rows per page is named as if it were the end of a range, pairing it with the offset field. That name misleads: someone reading getAllWhereAsync(params, NDesdeSAT, NHastaSAT, ...) naturally assumes "from row X to row Y", when the second value is really a page size. The logo catalog even needs a comment warning about this. I want the name to say plainly that it is the page size, applied the same way in every paginated form, with no change in behaviour.

In the logo catalog, NDesdeSAT is the row offset and NHastaSAT starts at 10. Every navigation handler (next, previous, last, first) sets NPag_SAT, recomputes NDesdeSAT as (NPag_SAT * 10) - 10, and sets NHastaSAT back to 10. Both values then go to _logoService.getAllWhereAsync. The doc comment has to explain that, despite the paired name, NHastaSAT is the page size and not an end index. The other forms follow the same pattern with 100: employees, payment receipts and the related-CFDI form, whose comments call it the row count for a page.

The clean fix is a rename that states what the field holds. NFilasPaginaSAT keeps the Spanish naming and the SAT suffix the rest of the code uses. I'll then shorten the logo comment so it just describes the offset and page size, without the warning. I'm only renaming. I won't turn it into a real end index or fold it into NReg_SAT, even though the comments say those two must match. Merging them would change how page counts are worked out, and that deserves its own look. The hard-coded reassignment in each handler also stays as it is.

Every field declaration, every assignment in the handlers, every getAllWhereAsync call site and every comment that names the old identifier has to change together, across all the forms that share the pattern. The employee form declares it on one multi-variable line, so I need to catch that too. After the rename I'll search the project for any remaining NHastaSAT. Since the fields are private, a leftover reference would fail to compile instead of being silently missed. Tests only need to confirm nothing changes: page 3 in the logo catalog still asks for offset 20 with 10 rows, and page 3 in the 100-row forms still asks for offset 200 with 100 rows.